The registration screens (step 2 and the final username/password screen) have stub commands that do nothing, so a user cannot finish registering in the app. The base view model has no shared way to check that a registration e-mail is well formed and not already taken, or to turn the registration service's terse error markers ("bop", "already registered", "no active policies found") into messages a user can act on. Both are needed so the steps can be wired up consistently.

Several registration view models derive from the shared base view model, and each will need to validate an e-mail the same way: non-blank, matching the same pattern the app uses, and accepted by the registration service. I put that in one protected async helper in the Text Helpers region that returns the error text, or blank when valid. It sets IsValidEmail from the regex on the trimmed value, and only calls RegistrationHandler.ValidateEmail when IsEmailAvailableForRegistration is not already true. This avoids re-querying the service on every Next press once an address has passed. The catch is that the flag has to be cleared whenever the e-mail text changes, probably in the callers' setters. That needs a look. A null response counts as unavailable.

The second helper maps the service's marker strings to friendly text, quoting SERVICE_PHONE_NUMBER where a call is needed. Any other non-blank error passes through unchanged, and a blank one falls back to GENERIC_ERROR_MESSAGE. A switch expression keeps the markers in one place rather than scattered across steps. The step 2 and register-user view models then call these. Tests should cover a blank e-mail, a malformed one, a service rejection, a cached success that skips the service call, and each marker plus the null or empty fallback.